The swipe-to-turn-around tutorial step can't be driven from the game-host test harness. "drag" only targets named objects, so nothing can put a finger on the bare screen and move it. As a result, the step after "press to start" goes untested. Tests should be able to say "drag screen dx dy" and get a real touch swipe across the view.

Right now `drag(name, dx, dy)` calls `find(name)` and returns "no active " + name when nothing matches. A camera swipe has no object to hit, so the tutorial's swipe step can't be reached. I'll treat the reserved name "screen" as a raw touch gesture before the lookup runs. A real `GameObject` named "screen" would be shadowed, which probably doesn't matter, but I should check. The swipe starts at the screen centre with a Began touch and runs a frame. It then moves in equal steps of about 20 pixels, each a Moved touch carrying its delta, with one `frame()` per step. `Mathf.Max(1, …)` keeps a zero-length drag from dividing by zero. The Ended touch is set but not framed, so the action's own frame lifts the finger.

The test swipes 600 pixels. It checks that the camera yaw changes by at least 30° and that `G_SWIPE_TURN_AROUND` completes. `TURN_AROUND_ANGLE` drops from 60 to 30 because a one-direction mission limits the camera to ±45°, so 60° could never be reached.